In a ranked match, the pause menu's exit option shows a warning before leaving, but the warning is a dead end. Its Confirm and Cancel buttons do nothing when pressed. Nothing is selected when the warning appears, so controller and keyboard players cannot reach either button. The player is stuck looking at it. The warning should behave like the rest of the menus. Confirm should leave the match the same way the pause menu does, and Cancel should close the warning. Confirm should be focused as the warning comes in, and moving left or right should switch between the two buttons.

These tables describe how each prefab is put together. One lists components and serialized references per path, one binds button events to methods, one pairs selectables for navigation, and one attaches animation events to states. For the pause menu, the only entry touching the ranked quit alert is the one that fills its animator reference. The alert has no view component, no marked first selectable, no click bindings, no navigation between its buttons and no animation event. It animates in and then cannot be used. Its script matches this: it has Show and ResetTriggers, but nothing that leaves the match or dismisses the warning.

The alert script is getting two public methods and a serialized reference back to the PauseMenu. Confirm calls pauseMenu.ExitMatch, and Cancel deactivates the alert's game object. On this side I need to fill that reference and wire the buttons to those methods. The spec ".rankedMatchQuitAlert.pauseMenu=.." should point the field at the parent, which is probably the PauseMenu root. The two listener entries bind Confirm and Cancel with typeof(RankedMatchQuitAlert) as the target type. I could bind Confirm straight to PauseMenu in the listener table. Routing it through the alert keeps the alert in charge of its own buttons and gives it a single place to grow.

The call has to be ExitMatch and not ExitMatchClicked. The exit button is bound to ExitMatchClicked, and in a ranked match that handler is probably what shows this alert. If Confirm went through the click handler, it would likely reopen the warning instead of leaving. I still need to confirm that ExitMatch is public and does the actual leaving with no further prompt.

For input, I'm adding a UIView component at ".rankedMatchQuitAlert" and marking Confirm with "#FirstSelectable". I'm also hooking FindFirstSelectable onto the alert animator's Intro state in the animation-event table, so focus lands on Confirm as the warning shows. That follows the same pattern the NavMenu uses with its Focus event. Leaving focus to Cancel instead is an option, but confirming is the action the player just asked for, so Confirm goes first. The navigation table gains a Confirm/Cancel pair beside the existing muteSelfToggle/exitMatchButton pair. The comment says the buttons sit side by side, so the pair should probably produce left/right links. I'll check how the pair is read to be sure of the direction.

There are a few edges to check. Cancel and ResetTriggers both deactivate the object. After Cancel, focus may be left on a now-hidden button, so I should look at whether the pause menu restores its own selection when the alert closes. If it doesn't, controller players may lose focus until they move. The order of component specs may matter: the alert's entries come after the pause menu's ".*" wildcard and the animator entry. I need to make sure the UIView is added before anything that expects it, and that the wildcard doesn't already claim the alert's fields in a conflicting way.

A test should load the built PauseMenu prefab and check several things. The alert's pauseMenu reference should be the root PauseMenu, and the alert should carry a UIView whose first selectable is Confirm. Each button's onClick should target the alert's Confirm or Cancel method. Confirm and Cancel should navigate to each other, and the Intro clip should carry a FindFirstSelectable event. A play-mode check that Cancel hides the alert and Confirm reaches ExitMatch would cover the behaviour end to end.